The order despatch sync job in the management integration service has three problems. First, when a stuck sales-order data exchange is deleted, the deletion is never persisted, so the stale record comes back on the next run. Second, the "latest despatch timestamp" saved for the next run is taken from whichever row happened to be processed last. An unparsable date, or a row that is out of order, can move that timestamp backwards or reset it. Third, when a database error occurs, the job can still report success. Each of these needs fixing so the job resumes from the right point and reports its failures.

Today, when a stuck SO data exchange is found, the code calls dataExchangeRepository.Delete(soDataExchange) and does nothing more. Unless something later saves that same repository, the delete stays pending and the stuck record survives. I'll call SaveChanges right after the Delete so the cleanup takes effect immediately. Whether other pending changes on that repository get flushed early by this still needs a look, but a delete of a stuck exchange should stand on its own.

The despatch loop runs DateTime.TryParse(item.DespatchChangeDate, out currentDateTimeStamp) on every row that reaches the email branch. TryParse overwrites the shared variable on every call, including setting it to DateTime.MinValue on failure. The value handed to UpdateSystemConfigurationAndDataExchange is therefore just the last row's date, or MinValue. That could make the next run re-send old despatch emails. I could sort the rows first, but that still wouldn't handle parse failures. The cleaner approach is to parse into a local variable and raise currentDateTimeStamp only when the parse succeeds and the new date is later, giving a running maximum. Edge cases: if every row fails to parse, the stamp keeps whatever value it started with. Rows that never reach the email branch still don't count.

In the EntityException handler, implResponse.Success is set to false, but right after the catch, implResponse.Success = success overwrites it. Setting success = false inside the handler makes the final assignment carry the failure through. The stale comment describing the overwrite goes away.

Tests should cover three things. A row with an unparsable date or an earlier date must not lower the recorded timestamp. A database exception must yield Success false. A stuck SO exchange must be gone after the run.